The app has no shared place to load and search the menu, or to save order edits such as added products, guests, comments, amounts and cooking courses. The login page should also fetch the menu. The menu and order pages need these services to exist as single instances across the app, so every screen sees the same menu and the same queue of order changes.

The app setup registers its singletons through LazyConstructAndRegisterSingleton. Today that covers the organization connection pieces, the plugin HTTP context and the view-model services. Nothing serves menus or orders yet. I'm adding OrderService and MenuService under the MenuRepositoryManager and OrderRepositoryManager namespaces, so setup needs their using directives and registrations. LoginViewModelService now takes IMenuService in its constructor and calls UpdateMenu during Login. If IMenuService is not registered, resolving the login service fails. I register each of the three as a lazy singleton, in the same style as the rest. A menu loaded at login has to outlive any one page, so it must be a singleton. OrderService holds one OrderChangesSaver that queues edits, and a transient registration would split that queue. OrderService depends on IOrderRepository and MenuService on IPluginHttpContext. With lazy construction, the order of registration probably doesn't matter.

A test should resolve ILoginViewModelService, IMenuService and IOrderService from the container. It should check that resolving the same interface twice returns the same instance. The login service should receive the same IMenuService that the rest of the app resolves.